Edition classes register their feature restrictions through a method simply called Add, which reads like adding an item to a collection rather than restricting a feature. Each registration should plainly read as a restriction, across every edition, with the restrictions themselves unchanged.

Today the freemium edition's constructor calls Add twice. One call marks ShipmentTypeCode.Endicia as Hidden for EditionFeature.ShipmentType. The other marks EditionFeature.SingleStore as Forbidden, keyed on StoreTypeCode.Invalid. The Brown edition uses the same method, including an overload without a value (PostalApoFpoPoboxOnly). The bare name Add gives no hint that these calls restrict features, and it probably looks like a collection method on the base edition type. I rename it to AddRestriction on the base and keep both overloads. Keeping Add beside a new alias would leave two names for one job, so I don't.

Every edition subclass that calls Add has to move over, so I still need to check the ones I haven't touched. The arguments and results stay exactly as they are. Tests should confirm that Endicia still comes back Hidden, that the single-store limit is still Forbidden for any store type, and that the value-less overload behaves as it did before.